The helper that returns the assembly's coded strings by number lives under an unreadable namespace, class and method name. Callers such as CommandLineProcesser need an alias just to use it, which makes the code hard to read and maintain. It should have clear, descriptive names.

Today CommandLineProcesser.Process builds an update's install arguments. It replaces three placeholders, looked up as coded strings 8286, 8316 and 8336, with the local directory, the language id and, for an InstallScriptUpdate, the setup log filename. The lookup goes through CsLib.FcBF8LrydE.Huv1AQEbTnmU4Txoo5.nFi63yeK2c, which a using alias renames to EncodedStrings. The alias only hides the namespace and class name. The method name nFi63yeK2c still shows at every call site, and the namespace is opaque too. I'll move the class into the CsLib namespace as EncodedStrings and rename the method to GetString.

With the rename, a plain using CsLib replaces the alias, and calls read as EncodedStrings.GetString(n). Keeping the alias and renaming only the method would leave the odd namespace in place for no gain. Every other caller also has to switch, including LogMessages with its 8164 and 8254 lookups. I still need to search the project for any remaining references. The switch body and the index numbers stay the same, so behaviour doesn't change. The project building cleanly is the main check. A test could also confirm that Process still substitutes all three placeholders, and the log filename only for InstallScriptUpdate.